In the ban-pick hero avatar panel, the weapon rows for a hero can still show a Buy button and a price for a weapon the player already owns, such as one just bought. Skin rows already hide these. Owned or bought weapons should show no Buy and no price, the same as skins, so the player is not asked to pay again for something they have.

When a weapon item is filled, the setter gets the weapon id and then goes on to the model, the name, the tags and the time display. It never refreshes the price info at that point. So a weapon row probably keeps whatever price display it had before, which can be the Buy button and a price even after the weapon is owned. The comment there already says the setter resolves the store item and that the later parts depend on it. So the price refresh belongs right after CurHeroWeaponId is assigned, once the store item is known. It should not go later, and it should not be recomputed separately in the panel. UpdatePriceInfo is probably the same routine the skin items use, so reusing it keeps weapons and skins consistent.

For the test, hero 101 has four rows in the avatar panel: his own 10100 and 50100, and the bought 10101 and 50101. I take the BanSkinItem and BanWeaponItem transforms together and assert there are exactly four. Then, for each row, I assert that the priceDisplay child has no active UILabel named btnName or starting with Num. That pins down that both owned and bought entries, of both kinds, show neither Buy nor price. I run the check after the skin clicks and before the weapon click, so the state being checked is the post-purchase one.